The test fixture builds its XZ and YZ 2D views with the wrong slice orientations, so they disagree with the tool. In the tool, the XZ view has Y across (letters A and P) and steps along X. The fixture's views need to match so tests exercise real behaviour.

Right now the fixture calls ViewHost.Show2D with orientation 2 for xy, 1 for xz and 0 for yz. That looks natural if the orientation number is the axis held fixed. In the tool, though, the XZ view has Y running across the screen, which is why its side letters are A and P, and it steps along X. That is orientation 0, not 1. So the fixture's xz is actually the tool's YZ view and the reverse, and any test that checks letters, slicing or stepping on these views is probably comparing against the wrong one.

The fix is to swap the two: xz gets 0, yz gets 1, and xy stays at 2. I'll also leave a short comment, because the numbers look reversed and someone would otherwise "correct" them back. I'm not renaming the fields, since the field names should keep matching the tool's view names. Tests that use xz and yz will still need a look in case any were written around the old mapping. A test should pin down that xz shows A and P across its edges and steps along X.